In the TextMeshPro vertex-jitter example, the per-character random scaling and the per-line rotation are meant to happen in place, around the centroid the vertices were shifted to. Instead every character is also pushed off by one unit on each axis, so the text drifts and the effect looks wrong. The scale and rotation should apply about the origin with no extra offset.

The code first shifts each character's vertices so the relevant centroid sits at the origin. It then builds a matrix with Matrix4x4.TRS and applies it to each vertex with MultiplyPoint3x4. The comment already says the rotation is about the line centroid because of that shift. But both TRS calls pass Vector3.one as the translation, one for the random 0.95–1.05 scale and one for the rotation. That adds (1,1,1) to every vertex on top of the scale or rotation, so each character is displaced rather than just scaled or spun. The fix is to pass Vector3.zero in both places. That makes the matrices pure scale and pure rotation about the origin, which is what the centroid shift was set up for.

The code shifts the vertices back to their real position later, probably, so that step needs no change. I should still check that the centroid is added back after these transforms. A test should confirm that, with scale and rotation set to identity, the vertices come out unchanged, and that a random scale leaves the centroid where it was.